The uchiwake import procedure call reports OK whenever it doesn't throw, even when the stored procedure signals failure through its return value. Failed imports should come back to the client as NG so callers can tell the data was not stored.

Right now the handler sets several structured parameters (UdtUchiwakeDetail, UdtUchiwakeDetail_DALRIVO and others) and calls db.ExecProcedure(). The existing comment says outright that ReturnValue is not read here, so the final status depends only on whether an exception was thrown. A procedure that catches its own error, or rejects bad data, and returns a non-normal code is therefore reported as a success. I plan to check db.ReturnValue right after ExecProcedure. When it isn't SqlServerConstant.RETURN_VALUE.正常終了, I set NG, call returnResponse, and return early so nothing after the call runs.

The same guard is going into the sibling handlers, which compare against RETURN_VALUE.SUCCESS. I'm not sure whether 正常終了 and SUCCESS have the same value, and that needs a look. The exception path stays as it is. A test should stub the procedure to return a failure code without throwing, then assert an NG response and that no later processing happens. A second case should assert that a normal return still yields OK.